Each time a core is set on the well core labels panel, another listener is attached to the well bore's property changes, and the earlier one is never dropped. Updates then fire once per past call. Repeated core selection should leave exactly one active listener.

SetCore waits until the view models for both the core and its well bore exist. It then stores the well bore view model in m_wellBoreViewModel and subscribes ActiveCoreLogsCollectionChanged to its PropertyChanged. The old value of m_wellBoreViewModel is overwritten without unsubscribing, so every further call leaves another live handler. If the core changes to one on a different well bore, the old well bore view model also probably keeps calling back into this component. The fix is to unsubscribe from the current m_wellBoreViewModel before reassigning it. The null check covers the first call, when nothing has been stored yet.

Unsubscribing from the old instance is better than guarding on whether the well bore is the same, because it covers both the same-bore and different-bore cases. Tearing down on destroy may still need a look. A test should call SetCore several times, on the same and on different well bores. It should then raise PropertyChanged and check the handler runs once, only for the latest well bore.